Modifying a switch to an address that is neither a valid IP address nor an existing file is not refused; the request carries on with unusable connection settings. Failures inside the asynchronous network-details processing also escape its completion callback unlogged. Both should fail cleanly and be recorded.

In the switch maintenance path, when `newIPAddress` does not parse as an IP, the code tests whether it can serve as a password filename. If so, it sets `passwordFilename` and `usingFilename`. If not, nothing happens and execution falls through to building `newSwitchConnectionSettings` with neither a usable address nor a file. I want that else branch to return `SwitchMaintenanceStatus.UnknownFailure` straight away. That fits how this method already reports results, and is better than throwing across the service boundary. A test should call `PerformSwitchMaintenanceTask` with `ModifySwitch` and an address like "no-such-switch", and expect `UnknownFailure`. I still need to check that the test's request reaches this branch, since it only sets `ExistingSwitchDetails`.

Separately, the completion callback calls `PND.EndInvoke(result)`. That rethrows any exception raised by the `ProcessNetworkDetails` delegate on the callback thread, where nothing catches it and it can probably bring the process down. Wrapping the call and passing the exception to `TraceLogger.LogException` keeps the failure visible without letting it escape.